The gem recipe tests keep two ways of building the same world: one helper list of gold, upgrader and gemstones with its own Black Forge setup and requirement formatter, and another shared one. They drift apart. All gem recipe tests should build and check their recipes one common way.

Today these tests call a local Materials() list and format requirements with Needs(), giving strings like "Gold 10+10". Wake() also creates the blackforge CraftingStation. Meanwhile GemWorld.RecipeItems() already creates that station and the items, and GemWorld.Resources() renders requirements as "amount/perLevel". Having both means a recipe change has to be mirrored twice, and the two lists already differ: RecipeItems lacks the Black and Purple gemstones that Materials names. So I extend RecipeItems with AncientGemstoneBlack and AncientGemstonePurple, then drop Materials, Needs and the station creation from Wake. Otherwise the station would be made twice.

The assertions must switch to the Resources format. Its output also marks Upgrader7Weapon with a trailing "*", probably for a requirement flag that Needs never showed, so the expected arrays change there too. The sibling Shadowsiphon tests and SwordAndAxe() move over the same way. The tests should pin each resource's item, amount, per-level amount and that marker, plus the station and its level.